The overlay's Draw routine is hard to read. The glow that follows a capture is tracked by captureAge, yet its locals are called "phase…", which suggests a separate phase concept that does not exist. The opacity combination mixes System.Math and Math and casts an already-byte value back to byte. The file also imports System.Drawing.Imaging, which it no longer needs. I want this cleaned up with no change in behaviour: the same pointer, capture and activity glows, the same fade timing and the same timer intervals. The goal is that later work on the overlay is easier to reason about.

Draw reads three stopwatches: age for the pointer cue, captureAge for the post-capture glow and activityIdle for the activity glow. From these it decides whether anything is visible. If nothing is visible, or the overlay is stopped, it hides. Otherwise it computes an opacity for each cue and draws the glow at the point of whichever cue has priority. Pointer comes first, then capture, then activity. It then picks a 16 or 100 ms timer interval. The capture-related locals are named phaseElapsed, phaseGlow and phaseOpacity, but they are derived from captureAge and select capturePosition. That mismatch is one reason the code is confusing. The DrawGlow call also wraps Math.Max in a redundant (byte) cast and reaches for System.Math on the outer call.

I will rename the three locals to captureElapsed, captureGlow and captureOpacity, and update every use. That covers the visibility check, the glow-point choice and the timer-interval condition. I will collapse the opacity argument to a nested Math.Max. Math.Max over two bytes already returns a byte, so the cast can go without changing the value passed to DrawGlow. I am not restructuring the priority logic or pulling the cues into a helper. The goal is pure readability, and a larger refactor would make it harder to confirm that nothing moved.

The System.Drawing.Imaging import in this file appears unused. I should confirm it compiles without it before dropping it. The companion file drops its System.Drawing.Drawing2D import in the same spirit. Nothing about thresholds changes: 950 + FadeDuration for capture, ActivityHold + FadeDuration for activity, the 6000 ms following window, and the activity fade formula all stay as they are. A useful test drives each stopwatch state on its own and checks three things: the chosen glow point, the combined opacity (the max of the three) and the timer interval. These should match before and after the rename, especially when capture and activity overlap.